The slideshow timeline code that loads kiosk items gives its local variables meaningless names. The `KachelGruppeItem` built to resolve the function is called `list`, though it is not a list. The collected kiosk items are called `list2`. This makes the block harder to read and review. Similar leftover names turn up across the views, such as `anking`, `jil` and `wvrPresse` used for non-press text. I want these locals renamed to say what they hold. Behaviour must not change at all.

In the timeline step, when `line.currentTimelineItem` is set, the code builds a `KachelGruppeItem`, copies `funktiontypid` into it, and uses only its `getFunktion` to name the request to `getDataList<jsonKioskItem>`. The request sends the slideshow, `detailonr` and `onrgnr` parameters and blocks on `.Result`. If values come back and are non-empty, it builds one `kioskItem` for each entry that has a non-empty `foto`. It assigns that collection to `line.KioskItems` and picks the first as `CurrentKioskItem`. The names `list` and `list2` hide all of this. The first is a tile-group descriptor, not a list. The second is the set of kiosk items.

I'll rename them `kachelGruppe` and `kioskItems`, after their types and roles. I considered dropping the temporary and passing `funktiontypid` some other way. That would mean touching `KachelGruppeItem` or knowing how `getFunktion` works out its value, and that goes beyond a rename. So the object stays and only its name changes. The `nrofentries` check, the `foto` filter and the `FirstOrDefault` choice stay exactly as they are.

The same cleanup applies in the other views. In the ranking loader, `katningpois` becomes `poiOnrs` and `anking` becomes `rankingTask`. In the award view, `jil` and `jilJson` get clearer names. The web views get `wvrText` and `wvrZeiten`, and the list views get `lvFoerderungen` and `lvObjekte`. Each rename has to cover every use within its scope, and a compile confirms nothing was missed. No new tests are needed, because the request parameters and the resulting `KioskItems` must come out identical.